Every protocol message class sets its dispatch code as a bare integer in its constructor: 23129, 23130 and so on here, and 16441, 18186 or 514 elsewhere. Nothing ties a number to its message name, so a reader cannot tell what a code is, a typo silently breaks dispatch, and finding which class uses a given code means searching for magic numbers. I want every message class to get its code from one named, central definition, with each name matching its class. Every class must keep exactly the numeric code it has today, because the server pairs messages by that value.

Right now each XProtocol subclass in this file assigns a literal to m_Protocol in its constructor. The values run from 23129 for rs_school_history up to 23179 for rs_vote_kingofschool. The run has gaps: I find no class here for 23155 or for 23167 through 23169. The order also isn't strictly by feature, since rs_vote_kingofschool (23179) comes after the bingo rank pair (23177/23178). The comment in rs_school_history already warns that the code is what pairs a class with its server message, and that a wrong value breaks dispatch even when the fields line up. So these numbers are load-bearing, but they are also anonymous.

The underlying problem is that the mapping from code to message exists only implicitly, scattered across dozens of constructors in many files. The same pattern appears across the protocol classes: rs_add_pet with 23111, rq_fill_coin with 23094, rq_enterlobby with 16441, rq_report_ccu with 514, and others. Nothing stops two classes from claiming the same number, and nothing gives a reader the name behind 23146. I want one central set of named codes, called PROTOCOL. Each constructor will then assign something like PROTOCOL.RS_SCHOOL_HISTORY or PROTOCOL.RQ_USE_SCHOOLTICKET. Each name is just the class name upper-cased, so it is trivial to find the constant for any class.

I considered keeping a per-file constant at the top of each class, or a static field on each class. That would still leave the values scattered and would not make collisions any easier to spot. A single shared definition lets me read the whole numbering space in one place. The gaps, like 23155 and 23167–23169, then become visible rather than hidden. It also matches what the rest of the protocol classes need, so every file moves to the same form at once rather than piecemeal.

The main risk is type compatibility. m_Protocol is assigned ints today. If PROTOCOL is a plain C# enum, assigning a member to an int field won't compile without a cast. So PROTOCOL probably needs to be a static class of const ints, unless m_Protocol's declared type in XProtocol changes to the enum; that declaration still needs a look before I decide. Either way, the constants must carry exactly the current values: RS_SCHOOL_HISTORY = 23129, RS_MISC_PARAM = 23156, RS_RECOMMEND_EXPR_AVATAR = 23170, and so on. I also shouldn't invent entries for the gaps unless a real message exists for them. The names must not clash with anything else already called PROTOCOL in the project.

Beyond this file, every other protocol class gets the same treatment, covering the pet, coin, relay, invite, school, lobby, gem and HP messages. The dispatcher or handler registration that compares incoming codes with m_Protocol probably uses literals too, or switches on them. Those places are worth a look so they can use the same names, though switching them isn't strictly required for correctness as long as the values are unchanged.

For a test, I want something that constructs each XProtocol subclass and checks that m_Protocol equals the numeric code it had before, for example rs_school_history giving 23129 and rs_vote_kingofschool giving 23179. That pins the wire compatibility the comment cares about. A second check should assert that no two constants in the central definition share a value, which protects against copy-paste mistakes during this kind of mechanical replacement.